In VerificationService, the loops that copy an article's new name and group onto its related loss and inventory records call each record `commande`. That name is wrong for these records and reads too much like the `command` parameter. Rename the loop variables so the code says what it handles and is easier to maintain.

Both methods do the same thing. One fetches the loss records with _perteRepository.GetByArticleId(id), the other fetches inventory records with _inventaireRepository.GetByArticleId(id). Each then loops over the results and copies command.NomArticle and command.IdGroupe into the record's name and group fields (PerNomArticle/PerIdGroupe or InvNomArticle/InvIdGroupe). The loop variable is called `commande` in both, probably carried over from a similar loop over orders. `commande` sits right next to `command`, the incoming request, so it is easy to misread which object is being written to. I'll rename them to `perte` and `inventaire` to match what each repository returns.

This is a local rename only. The assignments and the records they touch stay exactly the same, so behaviour does not change and no caller is affected. I can't fully rely on the existing tests here, since a pure rename can't be pinned down by a new test. What they should keep confirming is that, after an article update, every matching loss and inventory record carries the new name and group id.